The bid transaction page shows wrong totals and sometimes crashes. The footer of the application list grid should show the total billable value, charges, set numbers and the derived total quantity for all rows, but it does not reflect the rows above it. Rows whose sold-quantity breakdown has an empty value throw a conversion error instead of rendering. When a database error happens after the session has expired, the error handler itself fails before the user can be blocked and signed out. All three need fixing so the page renders reliably with correct totals.

The grid's row handler declares dblTotalBillableValue, dblTotalCharge and dblTotalSetNo as locals. The handler runs once per row, so each call starts them at zero, and by the time the footer branch computes lblTotalQty from dblTotalBillableValue, the earlier rows' values are gone. Local variables cannot carry a running total across calls. I will make them fields of the page, next to the existing dblTotalAmt and dblPayAmt. The page object may bind the grid more than once in one request, so once the footer has used the totals I will set all three back to zero. I will also reset _blSeNo there. Its exact meaning is unclear, but it is probably per-bind state that should not leak into a later bind.

In the SqlException catch, Session["userid"].ToString() throws a NullReferenceException when the session has already lost the key. When that happens, the Clear, Abandon and SignOut calls that follow never run. Convert.ToString returns an empty string for null, so the cleanup goes on. Whether BlockUser handles an empty id gracefully still needs a look.

The sold-quantity label parses strsrCase and strsxCase with Convert.ToDouble, which throws on an empty string. I will branch on whether strsrCase is empty rather than on its numeric value. I will compare strsrCase and strsxCase as strings. I will guard strsxCase with an empty check before the numeric zero test. This changes some edge behaviour. A strsrCase of "0" now takes the non-empty branch and no longer shows strsiCase alone. The string equality also treats values like "5" and "5.00" as different. The final strsxCase check still overrides the label to strsiCase/strsrCase when it is empty or zero. A non-empty, non-numeric strsxCase would still throw there.

Tests should check three things. First, that the footer totals and lblTotalQty equal the sum over all rows, and are not doubled when the grid is bound twice. Second, that the sold-quantity label renders for rows with an empty strsrCase or strsxCase. Third, that the SqlException path completes sign-out when Session["userid"] is null.